The Eurocode 2 design code returns the rectangular stress block factors in swapped order. GetAlpha1 gives the depth factor λ, and GetBeta1 gives the strength factor η. Any caller building a block from alpha1 and beta1 therefore mixes up block strength and block depth. Each method should return the factor its documentation describes, and a test should guard this.

Right now GetAlpha1 forwards to Version.GetLambda and GetBeta1 forwards to Version.GetEta. The naming convention in use treats alpha1 as the factor on block strength and beta1 as the factor on block depth. For §3.1.7(3), the strength factor is η and the depth factor is λ, so the two delegations are crossed. I will swap them so GetAlpha1 returns η and GetBeta1 returns λ. I will also extend the return-value docs to name the factor each one gives, so a reader can see the mapping directly. Renaming the methods is not an option, because callers use these names. Some callers may have quietly compensated for the swap, so I still need to check them.

For the test, fck = 60 MPa is a good choice because the two factors differ there. Below 50 MPa η is 1.0 and λ is 0.8, which are still distinct, but 60 exercises the reduction formulas: η = 0.95 and λ = 0.775. I will add the Eurocode2 namespace using to the engine tests, create the general code, and assert both values.